Looking up pending transactions by ID misses matches when the ID is a boxed value or a separate but equal key array, because IDs are compared by reference. Also, a custom merge callback receives the state wrapper rather than the stored value. Both should behave consistently.

In the pending-transactions lookup, the loop over PendingTransactions compares each transaction's ID to the requested id with ==. A comment there even notes that this is reference comparison. Two boxed integers with the same value, or two separate key arrays with equal contents, therefore never match. The PendingStates dictionary, though, is keyed with its own comparer, so the two lookups disagree about which IDs are equal. The fix is to use PendingStates.Comparer.Equals rather than write a new equality rule, because that keeps transaction lookup consistent with how states are keyed. A test should add transactions under a boxed or array ID and query with a distinct but equal instance, and it should find them.

Separately, when a Merge delegate is set, it is passed states[transaction.ID], which is the state entry itself and not its payload. Every other consumer probably expects the raw value, so I pass states[transaction.ID].Value. A test should check that the delegate gets the stored value.